In the dental claim validation path, the result of ValidateRequest_V2 sits in a local named only `obj`. The name says nothing about what the value is, and that makes the type check and the cast that follow harder to read. The local should get a name that describes it. Behaviour must not change; only readability should improve.

When the claim has treatments, the code calls _uiTVR2008Dental.ValidateRequest_V2 with the TVR dataset and a long list of parameters, and stores the result in a local typed as object. It then compares that result's exact runtime type with ValidateClaimResponse2Type. Only when the types match does it cast the value and assign it to claimResponse2Type. Any other result leaves claimResponse2Type at its previous value. The weak point is the name `obj`. I'm renaming it to `dResponse` so a reader sees at once that it is the dental validation response. Other dental UI files get the same kind of cleanup, with locals such as `text`, `dataSet` and `row1` renamed.

I'm leaving everything else alone. The declared type stays object, and the exact-type check stays rather than becoming a pattern match or an `as` cast. Either of those would also accept subclasses, and the existing comment documents the exact-type behaviour. The rename touches only this local and its two uses in the check and the cast, so no other code needs to change. No new test is needed. Existing validation tests should still pass, and a compile confirms no stray reference to `obj` remains.